When reading the PLX board's serial EEPROM, SerialRead ignores the status from each per-offset read call. A failed read goes unreported, and the buffer fills with stale or garbage bytes as if the read had worked. A failed read should raise an error so callers don't trust corrupt EEPROM contents.

Right now SerialRead loops over the EEPROM in steps of 4 bytes. Each pass calls PlxPci_EepromReadByOffset into a local `data` word and unpacks its four bytes into pBuff in swapped order. The call's return code is thrown away, so on failure `data` still holds the previous word, or the initial 0 on the first pass. That value gets written into the buffer without any notice. The sibling wrappers for the other PLX SDK variants are getting the same treatment for their EEPROM reads and writes and for DMA transfers, so this read path should match them.

I compare the result against RETURN_CODE_52.ApiSuccess, which is the enum this SDK binding uses. On anything else I throw exPLXEEPROM with "EEPROM read failed in SerialRead.", matching the message the other read wrapper uses. Throwing is better than returning a flag because SerialRead has no status channel, and callers already expect exPLXEEPROM. Throwing partway through leaves pBuff partially filled, which is acceptable because the caller gets the exception. A test should fake a non-success return at some offset and check that the exception is raised. It should also check that the success path still produces the same byte order.